NPC groups in a level speed up and react harder the more NPCs they contain. Each NPC should be pushed toward its target, or away from a nearby player, with the same force whether it is alone or one of twenty. Right now a crowd of N NPCs gets roughly N times the intended push per update, and the per-frame cost grows with the square of the group size. Group movement should look the same at any group size and cost no more than one pass over the NPCs. The existing force formula and speed cap should stay as they are.

The update code already loops over the NPCs with an index `i`. Inside that loop, when `targetObject` is set, it calls `TargetUpdate()`. But `TargetUpdate` has its own loop over all of `MyNpcs`, and that loop applies a force to every NPC. So on one pass of the outer loop each NPC is pushed once for every NPC in the list. With N NPCs, each one gets N calls to `AddForce` per update instead of one, and the work is N². A lone NPC behaves as tuned. With mass 0.1 and a 0.02 step, a 2-unit gap gives a force of 0.48. A group of five gets five times that before the clamp to 6.93 limits speed, so groups accelerate much harder and reach the cap sooner.

The cause is that the per-NPC body was wrapped in a loop inside a method that is already called per NPC. I could remove the outer call site's loop and keep the inner one, but the outer loop does other per-NPC work right after the call, such as the `distanceToTarget < pauseDistance` check, so it has to stay. The smaller fix is for `TargetUpdate` to take the index the caller already has and handle only that NPC. The body stays the same: the fear branch pushes away from `NearestPlayer`, the other branch pushes toward `targetObject.position` plus, when `useRandomTargetOffset` is set, `targetRandomOffset[i] * randomOffsetMax`, and both clamp the velocity to 6.93. Only the inner loop goes away.

The null check moves along with it. If `MyNpcs[i]` is null, the method still removes index `i` from both `MyNpcs` and `targetRandomOffset` and returns. Before, one null made the whole inner pass stop early, and the repeated calls covered for that. Now the removal happens in the middle of the caller's iteration, and that needs a look. After `RemoveAt(i)`, the next NPC moves down into slot `i`. The caller probably then increments `i` and skips that NPC for this frame. If the caller reads `MyNpcs[i]` after the call, it gets the shifted NPC, or an index one past the end if the null was last. Skipping one frame for one NPC is harmless, but an out-of-range read is not. So I need to check what the outer loop does after `TargetUpdate` returns. If it indexes the list, the cleanest answer is probably to iterate that loop backwards or to signal the removal back to the caller.

A few behaviours stay as they are. `distanceToPlayer` and `NearestPlayer` are still fields shared by every NPC, so fleeing is still decided relative to the first NPC rather than each one. `targetRandomOffset` still has to stay index-aligned with `MyNpcs`. Neither depends on how many times the body runs, so they are separate from this fix, and I am not touching them here.

Nothing else in the file should need to change. The signature change only affects the one call site, and `TargetUpdate` appears to be private to this class. I should still search for other callers before relying on that.

A test should pin down that the force is independent of group size. Place one NPC alone at a known offset from the target and step once, then place several NPCs at the same offset and step once. Each NPC's velocity change should match the lone case, for example the 0.48 force at a 2-unit gap with mass 0.1 and a 0.02 step. The same check should cover the fear branch with a player inside `FearDistance`. A second test should put a destroyed NPC in the middle and at the end of the list. It should check that both lists shrink together, that nothing reads past the end, and that the remaining NPCs keep moving.